When I download the logger a second time in the same connection and none of the samples is valid, the report still shows the maximum-reading time from the first download. It should show no max time. Stale timestamps make the report misleading.

Before walking the samples, the reset assigns each of _dtLoggerMinReadingDateTime and _dtLoggerMinReading2DateTime to itself. The comment above it explains that the Max dates are then set by the first valid sample. If no sample is valid, _dtLoggerMaxReadingDateTime and _dtLoggerMaxReading2DateTime are never touched, so they keep the values from the earlier download. The self-assignments are almost certainly meant to pair Min with Max, as the temperature and humidity lines beneath them already do. So I'll reset Min and Max together to DateTime.MinValue in the same chained form, and delete the comment that makes excuses for the old behaviour. The single-channel download path elsewhere has the same gap, because it only resets the Min date. It needs the same fix.

A test should run two downloads in one connection. The first has valid samples and should produce a real max time. The second has only -Infinity temperatures and should report DateTime.MinValue for both max dates. It should cover a single-channel probe and a temperature/humidity probe.